The WPF view models no longer build against the current camera settings abstractions. Several enum members they use have been renamed, and stale using directives are left behind. The UI should compile again, and each camera property read result should still show the same user-facing message.

The error-message method switches on a `PropertyGetResult`. It returns an empty string for `Success`, "Connection failed - try to reconnect camera" for `Failure`, "Unsupported camera model" for `NotSupported`, and "Error occured" for anything else. The enum now names its failure member `Failed`, not `Failure`, so this case no longer compiles. Sibling view models have the same kind of break, for example a check against `PropertyGetResult.Ok` that must become `Success`. I rename the case to `Failed` and keep every message unchanged.

I could collapse the failure case into the default branch. That would silently turn the connection message into the generic one, so I keep the explicit case. The `Ixremex.UI.Wpf.ViewModels.Enums` using probably no longer resolves to anything this file needs, so I drop it. I still need to confirm nothing here depends on it. A test should pin the mapping for all four paths: `Success`, `Failed`, `NotSupported`, and an unlisted value that falls through to the generic text.